Three behaviours of the licensing client have no tests pinning them down. When the seat listing for an unlimited licence comes back with no seat limit and no in-use count, the listed seats must still appear and be counted. When a filed turnover row carries its year as a quoted string, only that row should be dropped and the well-formed rows kept. Sign-in must still receive the browser's callback when some other loopback connection arrives first and sends nothing. Each of these could quietly regress and break seat management, turnover filing or sign-in.

The work here is tests only. SlsClient and DefyAccountSignIn already exist, and I am writing down how they should behave at three awkward edges. These tests go alongside the existing licensing tests, which already use the Answering handler to give a fixed HTTP reply and an SlsClient pointed at a fake base address. I will reuse that setup rather than build a new harness.

For the seat listing, the awkward reply is one where seat_limit and seats_in_use are both JSON null but the activations array holds two entries. A client that treats a missing count as "no seats" or as a failure would hide the devices of an unlimited licence. The test checks three things. ListActivationsAsync reports Ok, and the assert passes listing.Error as the message so a failure explains itself. The seats come back in order with fingerprints fp-1 and fp-2. SeatsInUse is 2, meaning that when the server gives no count the number comes from the listed activations. I probably need to confirm that ListActivationsAsync really falls back that way; if it does not, this test will say so.

For turnover, ReportTurnoverAsync gets a reply with two entries for the same TIN. The first has "2026" as a quoted string and the second has a proper numeric year with totals. What I want to hold is that one malformed row does not sink the whole result. The filed list is not null, it has exactly one row, and that row is the numeric one with Year 2026 and TotalNet 9. Checking TotalNet as well as Year tells me the kept row is the right entry and not a half-parsed version of the bad one.

The sign-in test is the delicate one. A loopback listener that reads the first connection to completion can be stalled by a client that connects and never writes, such as a browser opening a speculative connection. I pick two free ports by opening and closing a TcpListener. One is the redirect port. The other is the issuer, which stays closed so discovery falls back to the conventional paths straight away instead of waiting. The timeout is 15 seconds, so a hang fails the test rather than freezing the run.

Since SignInAsync starts listening at some point after the call, the silent client retries its connect, up to about 50 tries 100 ms apart. It then holds the connection open for 500 ms before a second client sends the GET /callback?error=access_denied request. The result must be not Ok, with the message "Sign-in was declined." Using the error callback keeps the test away from any token exchange. The test still relies on timing and on the ports staying free, so it could in principle flake. The retry loop and the generous timeout are meant to keep that rare.